When the code computes the next numeric value from a max query, the data supply it fetches is never released. Over many generated values these results build up. Each result should be freed as soon as its single value has been read.

In both places that build a max query, the code calls CALLAZA_m_GetDataSupply. It reads only the first column of the first row and parses it with CALLAZA_m_ParseInt. It then adds one and turns the result into sValue. The CALLAZA_DataSupply object is left for the collector, so whatever it holds stays alive until a later collection. I want to call Dispose on it right after the value is read. Both the increment and the string come from iValue, so nothing after that point needs the supply. This assumes CALLAZA_DataSupply offers Dispose, which I should confirm.

A using block or try/finally would also release the supply when the row access or the parse throws. The related stream fix elsewhere does exactly that. Here I am keeping the smaller change, so the error paths still leak and are worth a later look. A test should check that the supply is disposed after a successful read and that the returned value is still the max plus one.